The rowset event sink helper forwards seven events: rowset changed, rowset batch changed, totaller changed, cache status changed and changing, browse values changed, and search result changed. Its handler methods all take parameters named only a, b and c. Anyone who reads the code, steps through it in a debugger, or looks at the signatures in IntelliSense cannot tell what each argument holds without checking the event interface. The parameters should have names that say what they are, such as the change type, group path, rowset, batch size, table, fields, search result and finished flag. Nothing the events do should change.

Each public method on this helper checks whether its own delegate field is set. If it is, the method passes its arguments to that delegate in the order received and returns. If not, it does nothing, because every advised helper gets every rowset event and only one of them owns a given event. That logic is correct. The problem is that every parameter is called a, b or c, so signatures like OnRowsetBatchChanged(CrRowsetBatchChangedEnum a, Rowset b, int c) say nothing about what c means.

The same cleanup is being made in the sibling sinks for the database and other controller events. Those get names like DatabaseType, Index, ObjectChanged, ErrorCode and ErrorInfo. I want this helper to match them. Where an argument plays the same role, it should use the same name. So the enum becomes ChangeType everywhere, and the group path becomes GroupPath in OnRowsetChanged, OnCacheStatusChanged and OnCacheStatusChanging. The rest are named for what they carry: Rowset, BatchSize, TotallerNode, Table, Fields, SearchResult, and IsFinished for the bool in OnSearchResultChanged.

I am keeping this to a rename of the parameters and the matching arguments in each forwarding call. The null check, the argument order, the early return and the delegate fields all stay as they are. I could also rename the parameters on the delegate types, or reshape the helper, but that spreads the change into other files for no gain in behaviour. The delegate signatures need a look only to make sure the names I choose don't clash with them. This helper's comments don't mention any parameter by letter, unlike the OnChanging comments in the sibling files. So none of its comments need rewording, and the existing note about helpers ignoring events they don't own still holds.

Several of the new names match their type names: Rowset, TotallerNode, Fields. C# allows this. Inside each method the name resolves to the parameter, and the only use is passing it on, so nothing becomes ambiguous. The types in the signatures are also written fully qualified, which avoids any doubt. I do need to keep the argument order exactly as it is in each forwarding call, because a swapped pair of same-typed arguments would still compile. OnCacheStatusChanged and OnCacheStatusChanging take the same types, so a copy slip between those two would be easy to miss.

Renaming parameters on public methods is not entirely free in C#. Any caller that uses named arguments like a: or b: would stop compiling. The event source probably calls these methods through the COM interface by position, where names don't matter. Still, I should search the project for direct calls with named arguments before I treat this as purely cosmetic. Anything that reads parameter names by reflection would also notice the change and should be checked.

A test should show that behaviour is unchanged. For each of the seven methods, set the matching delegate to a handler that records its arguments. Then call the method with distinct values and check that the handler got the same values in the same positions. For OnSearchResultChanged, check that both true and false reach the handler as IsFinished. A second case should leave the delegate null and confirm the call returns without error. The test can also use reflection to check the parameter names, so they don't slip back to single letters later.